The "Refresh" button in the list page's title bar can't be seen or clicked: the status tabs draw over it. Users have no way to reload the list from there. The button should be visible and usable above the tabs, and it should still look like part of the title bar.

Right now the list page's title bar holds List_Refresh_Button, and the status tab control sits on top of it. That tab control is the framework's TabControlButton, which per the comment is an opaque TabControl. So the tabs paint over the button and take its clicks. The constructor sets up ggt's step callbacks and then only sets SelectedIndex to 1, so nothing ever brings the button forward. Fixing the tab control itself would touch the framework and every other screen that uses it. I'd rather relocate just this one button.

I find the button with Controls.Find on ggt, searching recursively, and treat its parent as the title bar. I convert its location into the title bar's parent's coordinates by adding the title's Left and Top. I copy the title's BackColor and set the height to the title's height minus 2 so it still looks like part of the bar. Then I reparent it and call BringToFront so it ends up above the tabs. Find()[0] will throw if the control name changes, which at least fails loudly. A test should check that the button shows up in the same place on screen, above the tab strip, and still triggers a refresh.